When material is booked into stock from the purchase-receipt tab of the material income screen (nav_0401), the resulting income detail row does not record which supplier the goods came from, unlike receipts saved through new-and-save. Users tracing stock back to its supplier see a blank there. Booking against a selected purchase line should store that purchase's supplier name on the income detail, so every receipt shows where it came from.

On the purchase tab (xtraTabPage4), the user focuses a purchase row in gridView5, types a quantity and lot number, picks a store position, and presses simpleButton_incomeMaterial. The booking handler probably builds the gh_material_incomedetail insert from the text fields and the focused purchase row's gsd_a_id, but leaves gpc_t_name unfilled, so the supplier on the purchase is lost. The cause most likely sits in the booking code, or in whatever query feeds gridView5 lacking the supplier column; I still need to look at both. I would rather take the supplier name from the focused purchase row (or look it up from the purchase by its id) than ask the user to choose a supplier on this tab, because the purchase already fixes it and a second entry could disagree.

Edge cases: a purchase whose supplier has no name, and a focus that is not on a real row; booking should not invent a supplier in those cases. The handler's success message, "入库成功", and the stored quantity should not change. The test seeds supplier 34 ("供应商34") and purchase 34301, queries for today, selects the tab, focuses that purchase, books 5 with lot L34301 and the first position, answers the message box, then checks both that gmid_d_num is 5 and that gpc_t_name equals "供应商34" for gsd_a_id 34301.